The localization parsing helpers in the I2.Loc code do not work. Loading any text asset through the ReadTextAsset readers throws instead of returning a dictionary. The CSV readers either hang or split fields wrongly. The term-validation helpers can spin forever when a term contains a repeated marker character. The key-parsing routines always report failure even after they have parsed a key. One reader also silently drops its first row. Localized text must load reliably at startup, so these readers need to parse every row and field and correctly report success when a key is found.

The ReadTextAsset3, 4, 7, 8 and 9 readers all decode with Encoding.UTF8.GetString(asset.bytes, 1, asset.bytes.Length). Starting at index 1 while asking for the full length always reaches one byte past the end of the array. That throws an argument-out-of-range exception for every asset, including an empty one. The right call is to start at 0 and keep the full length. A one-byte skip would not strip a UTF-8 byte order mark anyway, because the mark is three bytes. So if an asset carries one, the first key will probably begin with U+FEFF. That deserves a test rather than a guess. I am leaving the Replace substitutions that follow the decode alone. Their purpose is unclear, and they are not part of this fix.

The CSV tokenizing loops advance with index = index + 0, so index never moves. Any loop whose exit depends on index passing num cannot finish. AddCSVToken3 has the same problem: it sets start = end + 0, so the next token begins on the separator itself. Every field after the first would then carry a leading comma, or would come out empty if the next separator is found at the same spot. Both need to step by one. That matches the usual single-character separator and the "index > num" check that follows the loop.

ValidateFullTerm3 and its two siblings, which look for '½' and '\u001a', loop while LastIndexOf(marker) != num and call term.Remove(num2, 0). Removing zero characters changes nothing. So as soon as a second occurrence exists beyond num, the loop never ends. The intent is clearly to strip every later copy of the marker and keep the one at num. That requires removing one character and looping while the last index is greater than num. Using > instead of != also guards the case where LastIndexOf could land before num. In that case the old condition would keep looping, and the new one stops.

Three parsing methods end by calling ValidateFullTerm3, ValidateFullTerm4 or ValidateFullTerm6 on the key and then return false. The earlier branches of those methods, which I should re-read, are the failure paths. Reaching the end means a key was produced and normalized. Returning false there makes every caller treat a good line as bad. The return value should be true.

The split-based reader starts its loop at i = 1, which drops array3[0], the first chunk of the text. Nothing in the method treats that chunk as a header. So it should start at 0 and keep every row, including an empty leading one if the text begins with the delimiter.

AddCSVToken3 also reads text[text.Length - 0] when checking the closing quote-like character. That index is past the end, so this check still needs a look on its own. Tests should cover several cases. A small asset should decode without throwing. An empty asset should yield an empty dictionary. CSV lines should split into the expected fields with no separator carried over. Terms with repeated marker characters should terminate and keep exactly the first marker. The key-parsing methods should return true on a valid line. The split reader should return the first row.